Every RS-485 module's setup is held as a plain byte array today, whatever the product is. So the editors and tests cannot read or change the fields of a River, RiverTH, RiverRF or Tres setup by name. Each of these products should get its setup as a typed object that exposes its own inputs, thresholds or sensor codes. The siren and the power supply keep plain bytes.

CreateSetup switches on the product name, but it has only a default branch, so every module ends up wrapped in a bare ByteArray. The typed setup classes now exist for the products: the River fast family by input count, the RiverTH, the RiverRF receiver and the Sensorone. The factory only needs to map each product name to its class. Sensorone is the class behind "Tres". Leda485 and PowerSupply485 have no typed layout, so they stay on the default branch and still get a plain ByteArray. I keep the mapping in this one switch rather than spread it around. All the classes derive from ByteArray, so callers that treat Setup as bytes still work.

The names have to match exactly what Device485.CreateDevice and the factory-default lookup use. A typo would quietly fall back to ByteArray. A test should add each product from its factory default and check the type of its setup. It should also check that the siren and the power supply stay ByteArray, and that the input counts come out right.